Clicking Cancel in the download window only closes the window; the setup download keeps going in the background and may leave a partial setup file in the Downloads folder. Cancel should stop the download, remove any partly downloaded file and show no error dialog.

Right now DownloadAndRunSetup creates a WebClient inside a using block and starts DownloadFileAsync, so nothing outside that method can reach the client. The form's CancelButtonClick just calls Close(). Nothing stops the transfer, and the file at DownloadSetupExePath can be left behind. I'll keep the client in a static DownloadClient field and add CancelDownload, which calls CancelAsync when the client is busy. It returns false when there is nothing to cancel. The cancel button then closes the window directly only in that case. Otherwise, closing should follow from the completion handler.

In DownloadFileCompleted, e.Cancelled has to be checked first. A cancellation may arrive with Error also set, and it must not open ErrorForm. When e.Cancelled is true, the handler deletes DownloadSetupExePath. That needs System.IO. I still need to check that the form actually closes after the completed event. The test should pin down three things: against a server that never responds, clicking cancel disposes the form, no ErrorForm appears, and the downloads directory ends up empty.